The password-expiry check in the base user manager builds its result by casting the integers 0 and 1 to CheckPasswordExpiredResult. That is hard to read and depends on the enum's numeric order. It should return the named outcomes directly, so the meaning is clear and survives any reordering of the enum.

Right now CheckPasswordExpiredInnerAsync reads the password date. If there is no date, or the date is later than TimeProvider.GetUtcNow().UtcDateTime, it picks 0, otherwise 1, and casts that to CheckPasswordExpiredResult. The comment has to explain what 0 and 1 mean, which shows the code doesn't say it. If someone reorders the enum or adds a member before those two, the result silently changes meaning. So I want to return CheckPasswordExpiredResult.Valid or CheckPasswordExpiredResult.Invalid through the same condition, and update the comment to talk about Valid/Invalid instead of numbers. I still need to confirm those members exist and that Valid is the one that maps to 0 today. The condition itself stays as it is: null counts as valid, a date strictly in the future is valid, and a date equal to now counts as expired.

The database-backed override uses the same 0/1 cast with DbDateTime, and the CheckPasswordResult returns there cast the same way, so I'll convert those too and keep the comments in step. Tests should cover three cases: a null date gives Valid, a future date gives Valid, and a past date or one exactly equal to now gives Invalid. They should use a fake TimeProvider.